The Inspectra thread diagnose page fails when it is given a diagnose provider that does not support the extended command interface. Such a provider cannot have its thread diagnostics reset. The page should still register its thread and load requests for it instead of throwing.

Today AddDiagnoseRequests casts the provider with `as` to IDiagnoseProvider3 and calls DoCommandEx on the result straight away. The cast yields null for a provider that only implements IDiagnoseProvider, so the call throws a NullReferenceException. The requests below it are then never added. The reset is a nice-to-have, and the requests are the real point of the method. A provider without commands should lose only the reset.

The smallest fix is a null-conditional call on the cast result. That skips DoCommandEx and falls through to building the requests. I prefer this to an `is` check with a separate branch because nothing else depends on the cast. Skipping the whole method would also be wrong, since the requests must still be added. The existing page test should go further. After clearing the list, it should call AddDiagnoseRequests with a provider that implements only IDiagnoseProvider, and assert that two requests still arrive.